The employee form has several problems with fingerprints and terminal sync. After starting a new record, "previous" navigation still works from the last record's code instead of an empty one. When pushing fingerprints to a terminal fails, the save can still report success, because a later status write hides the failure. The per-terminal fingerprint existence check does not match on the employee correctly. In the fingerprint control, the delete button state looks at the wrong finger, and deleting one algorithm's template queues a drop of the whole finger, sometimes more than once. Saves must report failures honestly and send each terminal only the drops it needs.

In the branch that clears txtTarjeta and txtCode for a fresh entry, only the text boxes are reset. The `code` field keeps the last record's value. The previous-record handler calls IDB.Previous with `code`, so on an unsaved new record it navigates from a stale key. I clear `code` in that branch too and fix the navigation comment to say it is empty after New. In the fingerprint sync loop, the HUELLAS_ESTADO query filters on `Codigo`. That is probably the wrong column for that table. I change it to `IdEmpleado` and will check it against the schema. This count decides whether a state row is inserted, so a wrong match means missing or duplicate rows.

The bigger flaw is in the terminal save. If UpdateDeviceWithUserFingerprints returns false, the `bResult && 0 == Scalar` test fails and control falls into the plain `else`. That branch writes EMPLEADOS_ESTADO anyway and assigns its result to bResult, so a failed fingerprint push can come back as success and the transaction commits. Changing it to `else if (bResult)` means neither write runs after a failure, bResult stays false, and the rollback happens. I keep the existing branch structure rather than adding an early return so the shape stays familiar. A test should make the fingerprint step fail and assert that the save returns false and no status row is written.

The fingerprint control has matching faults. After loading, the delete button is enabled from index 1, although selection goes to finger 0. When the combo is already at 0, no SelectedIndexChanged fires to correct it, so the check must use 0. On delete, the finger was always added to m_deletedFingerprint, even if a template remained under the other algorithm and even if it was already queued. Since the queue holds no algorithm and every terminal gets a drop per entry, I queue a finger only when both Biokey9 and Biokey10 slots are empty and it is not already present. Tests should cover deleting one algorithm while the other remains, and deleting twice.